The CSV report export in this class is hard to follow because two private helpers have misleading names. The one called WriteLine writes nothing; it only gathers chapter header titles up the parent chain. The one called GetCSItem returns nothing; it walks the tree and writes report rows to the stream. I want these helpers renamed to say what they actually do, so the export logic reads clearly and is safer to maintain, with no change in behaviour.

The report export builds a path to solveLor_lesson_downloader_raport.csv under the app data folder, opens a StreamWriter, and hands the first item of mainWnd.CS to GetCSItem. That method handles two cases. For a StackPanel, it collects chapter titles by calling WriteLine on the panel's parent, reverses them so they read from the root down, and builds a line. For a TreeViewItem, it recurses into each child. WriteLine only appends the header of each TreeViewItem up the Parent chain to a collection, with semicolons blanked out. Neither name fits: WriteLine sounds like it emits output, and GetCSItem sounds like a getter.

I'm choosing plain renames, CollectChapterTitles and WriteCSItem, over restructuring, such as making the title collector return a list or merging the reversal into it. That keeps the behaviour identical and the change trivially reviewable. CollectChapterTitles matches the existing doc comment, which already says the method "collects chapter headers". WriteCSItem keeps the CS prefix so it still ties to mainWnd.CS.

Every call site has to move with the rename: the entry call in the export handler, the recursive call inside the title collector, the call from the StackPanel branch, and the recursive call in the TreeViewItem branch. Both methods are private, so no other file should reference them, though a quick search is worth it. A test, if any, should show the exported CSV is byte-identical before and after for a sample tree, including headers that contain semicolons.